When the escape (back) button of the current panel switches to another panel, the escape methods that run are the new panel's instead of the pressed panel's. One back press on panel A should run A's own escape button and A's escape methods, never those of the panel it navigates to.

In the cancel handling of PanelManager, when no DialogOkno is open and soucasnyPanel is set, the code invokes soucasnyPanel.escapeButton.onClick. It then reads soucasnyPanel again to find escapeMetody. If the button's listener calls ZobrazPanel, soucasnyPanel has already changed by the time of that second read. So the target panel's escape methods fire for a press that was meant for the source panel. The fix is to capture the panel once, before invoking the button, and use that captured reference for the methods. I keep the existing behaviour where the button and the methods both run on a single press. I don't want to reorder them, because that would change when the methods run relative to the button.

In the existing test, I give panel B its own escapeMetody with a counter. I then add a listener on A's escape button that shows B and press back once. The test should pin that A's button and A's methods each run once more, so the counts go to (3, 3), and that B's counter stays at 0.